The button wiring on our custom alert dialog is hard to read. Every SetButton, SetButton2 and SetButton3 call wraps its lambda in an explicit cast to an EventHandler of DialogClickEventArgs, plus a pile of nested parentheses. I want these calls written as plain lambdas, with the same click behaviour for OK, No and Cancel, so the dialog code is easier to maintain.

Today each of the three button setups casts its lambda to System.EventHandler<Android.Content.DialogClickEventArgs> before passing it in. At click time the handler checks whether OnOkClicked, OnNoClicked or OnCancelClicked is null and calls it if not. The cast adds noise but no meaning, and it leaves three layers of closing parentheses that are easy to get wrong. I'll pass the lambda straight to SetButton, SetButton2 and SetButton3 and let the compiler infer the delegate type from the parameter. I'll keep the bodies as they are. They still read the events when the button is clicked, so subscribers added after construction are still raised, as the comment says. The positive, negative and neutral order of the buttons also stays the same.

The one risk is overload ambiguity. If one of these methods has another overload that also takes a two-argument lambda, a bare lambda might not compile, or might bind to the wrong overload. The build will show that, and I still need to check which overload each call resolves to. Nothing else has to change, because the event signatures stay as they are. A test should check that each of the three buttons, when clicked, raises only its own event. It should also check that a subscriber added after the dialog is built still gets the call.